When a weapon with a projectile attacks, the shot does not appear until a fixed delay has passed. After that, the attack routine itself keeps running for the whole life of the shot, pushing it forward every frame until it is removed. The shot should instead appear at the weapon, facing the player's direction, at the moment the attack happens, with its colours, trails and sound set as now. It should still be removed after ShotLife seconds, but the attack should finish right away instead of waiting out the projectile's flight.

Today, when `weapon.Projectile` is set, `Attack` copies the weapon into `shooter` and waits `ShotDelay`. It then creates the shot at `WeaponRenderer`'s position with the parent's rotation and sets up its `ProjectileManager`. After that it loops for up to `ShotLife` seconds, moving the shot along its forward axis by `ShotSpeed` per second (scaled by `Time.deltaTime` each frame), and destroys it at the end. So the coroutine stays alive for the delay plus the whole flight. The `shooter` copy only exists to guard against the weapon changing during that wait. Anything that steps `Attack` to completion is also held up for that long.

I will create the shot immediately and hand its removal to Unity with `Destroy(shot, ShotLife)`. With no wait, `weapon` can be used directly and the copy goes away. `ShotDelay` and `ShotSpeed` then have no purpose, so I am dropping them. `ShotLife`'s tooltip becomes "lasts" rather than "flies". I could keep the per-frame loop and only remove the delay, but that still ties the attack to the projectile's lifetime, and that is the part I want gone. The manual movement goes with the loop, so I still need to check that the projectile prefabs move themselves. If one does not, it will sit where it spawned until it expires. Scene or prefab values set for the two dropped fields will simply no longer apply.

On edge cases: the old loop stopped early if the shot was already destroyed. With a timed destroy, a shot that removes itself first should just make the timer moot. A test should check three things: that the shot exists right after `Attack` runs, that `SetMaterials` received the weapon's `CoreColor`, `Glow` and `GlowIntensity`, and that the coroutine ends without stepping through the flight.